Players can pass straight through the front wall and the left wall of the grid, and the entrance and exit floor pads do not reliably register the player. This happens in every level, not just this one. Collision against these surfaces should behave exactly as it does for the back wall, right wall, floor and ceiling, which already work. Without the fix, players escape the play area or fall through the start and finish pads, so levels cannot be finished properly.

In `CreateGrid`, the boundary boxes are built with `new BoundingBox(min, max)`. XNA treats those two corners literally as Min and Max and does not sort them. The back wall, right wall, floor and ceiling extend in the positive direction, so their corners are ordered correctly. Four boxes extend in a negative direction. `BB_Front` goes from x 0 to -8, `BB_LeftWall` from z 0 to -8, `BB_EntranceFloor` from x 0 to -Ent_Length, and `BB_ExitFloor` from y 0 to -8. In each of these, Min exceeds Max on one axis. The box is effectively empty, and intersection and containment tests probably never fire for it.

I will swap the offending components so that Min ≤ Max on every axis. The front wall becomes x -8 to 0, the left wall z -8 to 0, the entrance floor x -Ent_Length to 0, and the exit floor y -8 to 0. Every other component stays as it is, so the volumes are the ones the code always meant. I could wrap these in `BoundingBox.CreateFromPoints` to normalise them, but that adds allocation and makes this block look different from the neighbouring lines. Writing the corners in the right order is simpler and easy to read.

Every level's `CreateGrid` has the same copied block, so each one needs the same correction. One level will build the exit floor around an exit height instead of 0, and it should get the equivalent ordering. A test should assert that Min ≤ Max componentwise for every boundary box in each level. It should also check that a small box placed just in front of x = 0 intersects `BB_Front`, and that a point over the entrance pad is contained by `BB_EntranceFloor`.